The comment above the t(10) and F(5, 12) quantile cases in the stats tests misstates why they are tricky. It says both moment starts sit on a flat likelihood. It should say what each case actually guards, so future readers know what a failure means.

The comment says both moment starts, 11 for StudentFit and 6 and 13 for FFit, lie where the whole-number likelihood is flat. It then gives the scipy optimum as 14 and as 5, 13. That fits the Student case, where a start of 11 has to climb across a flat stretch to reach 14.

For the F case it points the wrong way. The second parameter's start of 13 already equals the best value. What that case really checks is that FFit keeps the first parameter at 5 and does not round it up. A maintainer reading the current text would hunt for a flat-region problem in FFit, not a rounding one. So I am rewording only the comment: keep the scipy optima, tie the flat-region remark to StudentFit's start of 11 alone, and state that FFit's best must not be rounded up. The test code and its expected values stay as they are. Only this comment changes; no fitting code does.